When a checkbox cell is toggled on the settings page, the command it sends uses the WST/WRT connection types. The device expects plain set and reset commands for bit toggles. Checked cells should send SET and unchecked cells should send RST, so the device actually applies the change.

Right now SetSelection reads the cell's check state after the tap and builds an HSCommand. For identifier "82" it picks WST when `enable` is true and WRT otherwise. For identifier "81" it does the same based on `isEnabled`, and that request also carries `info` as well as `bit`. The toggles should map to SET and RST instead. I'm swapping the enum values in both branches so the choice stays symmetric: checked means SET, unchecked means RST. I'm leaving the parameters and identifiers alone. The doc comment on SetSelection also names WST/WRT, so it gets updated to match.

HSCommand.Connection probably needs SET and RST members, and the serializer that turns ConnectionType into the wire string probably needs to handle them. I still need to check both, since those live elsewhere. I should also search for any other callers that still use WST/WRT for bit toggles. A test should build the "81" and "82" requests in both states and confirm that checked gives SET and unchecked gives RST, with unchanged parameter lists.